The shared enums for positions, team sides and game events have been renamed, so client code that still uses the old members no longer builds. This participant class should use the current position and team-type names, so roster setup and player tagging keep working.

In this participant class, the roster loop checks `player.Position == Positions.GOALKEEPER` to find the goalkeeper. The player-building loop stamps each player with `TeamType.WORLD_TOUR`. The library enums have moved to new member names: `Positions.GK`, `Positions.SUBSTITUTE`, `TeamType.HOME`/`GUEST`, and `GameEventType.YellowCard`/`RedCard`. The viewer, event row, hint and shirt code all switch to these. `WORLD_TOUR` probably no longer exists, and the two sides are now expressed as `HOME` or `GUEST`.

For the goalkeeper check, `GK` is a direct rename. The team type needs a choice. These players are a visiting world-team roster, so `GUEST` fits better than `HOME`. It is also what other code now compares `InitiatorTeam` against for the away side. I still need to check any code that read `WORLD_TOUR` for special handling. A test should confirm that only one goalkeeper is accepted, that `hasGk` still trips correctly, and that built players carry `TeamType.GUEST`.